The host-built AdHocSoundPlayer never gets a level-up sound, so when a hero levels up no sound plays. The player should hear the LevelUp clip as feedback on level-up, the same way the other ad-hoc sounds already play.

Right now the host creates the AdHocSoundPlayer object with two AudioSources and the AdHocSoundPlayer component, and assigns nothing to it. Its levelUpSound field is therefore left empty, so any call that plays the level-up sound has no clip and stays silent. Elsewhere in this builder, fields get wired with Make.Set and string field names, and I'll do the same here. I'll take the object Make.Obj returns, get the AdHocSoundPlayer component, and set levelUpSound to Make.Art<AudioClip>("LevelUp"). Adding a separate scene asset or a prefab for this would be out of step with how the rest of the host builds its scene.

I still need to confirm that an asset named LevelUp actually resolves through Make.Art. I also need to check that the field name matches exactly, because a reflective set with a wrong name would probably fail. A test should level a hero up and assert that AdHocSoundPlayer plays a non-null clip. It should also check that Errors stays empty.